Addresses rows have no combined "City, State Zip" line, and they cannot reach the company they belong to. Other entities are dropping their stored CityStateZip columns, so callers need an address row that can format that line itself and navigate to its CompanyInfo.

Right now the generated AddressesDataRow exposes City, State, Zip and ZipId, plus a parent link to ZipCodes, but nothing toward CompanyInfo. The partial Addresses class has only its constructor. Elsewhere, InvGroup and Customer are losing their CityStateZip entity columns, and InvGroup gains separate City, State, Zip, Country and Address2 columns. So the combined string has to be built from parts. The Addresses class is the natural place for that, rather than yet another stored column that can drift.

I'll add a CompanyInfo parent accessor on the data row through the new EntityRelations.CompanyInfo_Addresses relation, which is keyed on CompanyCode. I'll put a computed CityStateZip in the hand-written partial class, so regeneration doesn't wipe it. The formatting is City + ", " + State + " " + Zip, trimmed of spaces and commas. If City is empty, the leading ", " drops away. If State and Zip are empty, the trailing separator drops away. A missing State with a City present still leaves a double space before Zip, so a test should pin down the full, city-only, zip-only and all-null cases. Callers of the removed columns probably need a look too.